The data file import screens check access against the old per-module import permissions. Those no longer line up with the full-access data file import permissions that roles now grant for CMDB and for assets, so users who are set up correctly can be turned away. The location structure import also builds its attribute list from the default form of the location type, when it should use the default form of the location structure itself. Import access should follow the current CMDB and asset data file import permissions, and location structure imports should offer the right attributes.

The controller gates every entry point with `this.User.HasPermission`. `Index`, `All` and the GET `Create(Guid dataFileId, int module, int businessObject)` look at the requested module. For `MHModule.CMDB` they require `PermissionCode.CmdbImportDataFiles`, for `MHModule.CM` they require `PermissionCode.CmImportDataFiles`, and they return `Forbid()` when the required code is missing. The POST `Create(DataFileImportFormVM)`, `Remove` and `DownloadImported` do not receive a module. They accept a user who holds either of the two codes. The structure of these checks is sound. The problem is which codes they name.

Access to data file import is now granted through `FullAccessToCMDBDataFileImport` for CMDB and `FullAccessToAssetDataFileImports` for the CM (asset) side. The old import codes are probably retired, or at least no longer what roles are given. That means the checks here either fail to compile or quietly deny users who should get in. I want a straight swap that keeps the shape of each check. CMDB maps to the CMDB full-access code, CM maps to the asset full-access code, and the either-or checks stay either-or. I considered folding the six near-identical blocks into one helper. I'm not doing that here, because keeping the change a plain rename makes it easy to review and keeps the per-action behaviour identical. The two spellings do differ, with "Import" on one and "Imports" on the other. I'll use the names exactly as `Pelbefen.Shared.PermissionCode` defines them.

There is a separate problem in the location structure attribute builder. After it adds the `SystemAttributeCode.AssetLocationStructure` entry, it calls `FormAttributeClient.GetAllForDefaultFormAsync(FormDefinitionType.LocationType)`. That pulls the default form attributes for location types, not for location structures. As a result, the mapping columns offered for a location structure import come from the wrong form. Passing `FormDefinitionType.LocationStructure` makes the loop over `defaultAttributesForForm` pick up the attributes users actually see on a location structure. The rest of that method stays as it is.

While I'm in the file, the using block has many namespaces nothing here references any more. These include the SiteBuilder, Workspace, DataSource, FileResource, Portal and form models, the view-definition commands and queries, the notification and organization DTOs, and the CI, CIRelation, CIType, Location, LicenseInventory, UserGroup, Organization and Support.Issue models. Removing them has no behavioural effect. The compiler will tell me if any of them is still needed. Some sibling controllers carry the same kind of dead imports, and I'm trimming those too.

Everything else that refers to the old permission codes also needs a look. That includes menu visibility, view-level checks and any role seeding. Otherwise the controller would let a user in whom the UI hides the entry from, or the reverse. I also need to confirm that `FormDefinitionType.LocationStructure` has a default form configured, because the attribute list is built from whatever that call returns.

Tests should pin the permission mapping per action. A user with only the CMDB full-access code can open `Index`, `All` and the GET `Create` for CMDB, and gets `Forbid` for CM. A user with only the asset code gets the mirror result. A user with either code can post `Create`, `Remove` and `DownloadImported`. A user with neither is forbidden everywhere. For the location structure import, a test should assert that the attribute list is requested for `FormDefinitionType.LocationStructure` and contains that form's default attributes alongside the location structure system attribute.